The plot window's toolbars sit in an awkward order. The selection strip (select all / deselect) comes first, then pan/zoom/select, and the general strip with copy and help comes last. Keyboard tab order also doesn't follow what's on screen. The general strip should come first, then the action tools, then the selection strip, with tab order matching that left-to-right layout.

Today the designer code places hedStrip at x=0 (242 wide), actionTools at x=242 (109 wide) and toolStrip1 at x=351 (153 wide). toolStrip1 holds the copy button, a separator and the help button, and has TabIndex 0. hedStrip has TabIndex 1 and actionTools has TabIndex 2. So the strip users reach first by keyboard is the rightmost one, and the general-purpose strip is pushed to the far end. These strips probably live in a tool strip panel, where each strip's Location decides the row order. So reordering them means giving each strip new contiguous x positions from the unchanged widths. The Controls.Add order alone probably wouldn't do it, though I still need to look at how they are added.

The new order is toolStrip1 at 0, actionTools at 153 (0+153), and hedStrip at 262 (153+109), all at y=0. The sizes stay the same, so no gaps or overlaps appear. TabIndex then follows the visual order: toolStrip1 keeps 0, actionTools becomes 1 and hedStrip becomes 2. No event wiring or item lists need to change. To check it, open the form and confirm the three strips appear in that order on one row without overlapping. Then confirm that Tab moves through them left to right.